The mass-paste helper has two problems. First, a date or loose-format date column whose cell is an empty string crashes the row instead of being written as text, as a null already is. Second, callers can build the paste content but have no single call that puts all of it into a worksheet at a given cell, batch by batch and in order. Excel sometimes refuses a clipboard paste, so that call must also retry a failed paste a few times rather than giving up at the first error.

For type_Date and type_DataUnknownFormat, the code now guards only against null before reading the first character of the value. An empty string passes that guard, and indexing its first character throws. The comment already says that values which don't start with a digit go out as text. So I'll check for null or empty, which routes empty cells to the same text branch as null. I'm changing both cases and updating the comment to mention empty values.

For the paste, the content is split into batches in `list`, and `list[0]` is the batch currently being filled, as `ToString` notes. That makes the list newest-first, so I walk it from the last index down to 0 to paste the oldest batch first. Before the loop I call `AddEOL` so the open batch is probably closed off. Batches with zero `Lines` are skipped. Each batch goes through the existing `CopyToClipboard` and is pasted at `ws.Cells[Row, Column]`. After each batch I advance `Row` by that batch's `Lines` so the next one lands directly below.

Excel refuses pastes with a COMException, so I catch only that exception. The catch is filtered on `retry < PASTE_MAX_RETRY` and sleeps `PASTE_DELAY_SEC` seconds between tries. This way the last failure propagates to the caller instead of being swallowed. I still need to confirm that those two constants exist in the class with sensible values. A counted loop with an exception filter keeps the retry logic short, and it doesn't need a separate flag or a rethrow.

Tests should pin two things. An empty date or loose-date cell must come out as a text cell without throwing. Consecutive batches must be pasted oldest first, with each starting row offset by the line counts of the batches before it.